On the Configuración PC form, the workstation's key field rejects dots, so the IP address the sign-in assigns as the key cannot be typed in full. The field should accept an IP address such as 10.0.26.9 exactly as written, so that workstations can be registered under their real key.

The key-press handler in the Pc form sets KeyAscii to 0 for any character missing from its filtro string. That string allows letters (ñ and the accented vowels included), digits, "/&#@", backspace, Enter and space. It has no period, so every dot in an address like 10.0.26.9 is dropped and the key is saved wrong. The simplest fix is to add "." to the filter and leave the rest of the whitelist alone. I don't want to validate full IP syntax here, because the field probably takes other keys too, and the filter only works one character at a time. I should still check whether other handlers use this same filter. I'll also update the comment so it says why dots are allowed.

The PcTests scenario already opens the form and checks the printer list. I'll extend it so it clicks cmdNuevo, types "10.0.26.9" into TextBox1 through the key path, and asserts that the text stays exactly that, dots included. The existing close and settings assertions then run as before.